Users working on a Word document that the server generated cannot ask the server to refresh that document's content from the add-in's toolbar. A system action is needed that reruns the document's server object to update the content, as modifying a document already does.

ModifyDocument already runs the document's server object again. Before doing so, it asks WordDispatcher.SetDocumentOptions for Protection and TrackRevisions. If that call fails, it raises SystemWarningFeatureUnavailable and returns false. Updating the content is the same round trip with a different command. So I am adding a thin public method, WordUpdateContent, that calls ModifyDocument("UpdateContent") instead of duplicating the option handling. The dynamic toolbar's BuiltInActionType gets a matching WordUpdateContent value. The dispatch in OfficeAddin.ExecuteBuiltInAction still needs a look, so that the new value reaches this method.

SetDocumentOptions now takes its options argument by ref rather than out. The call in ModifyDocument has to follow that, and it probably needs documentOptions to be definitely assigned before the call, so I will check where it is declared. A test should confirm that the new action sends the UpdateContent command through ModifyDocument. It should also confirm that a failure to set document options still returns false with the feature-unavailable warning.